The goods/service sales report in the reports center crashes when a row has no matching checkout bill record, because the report assumes one always exists. It should still build, and show zero as the settled room money and settled service-fee money for such rows.

Right now, for each item the loop copies item.f_room_money and item.f_fwf_money into tsetting. It then takes SSRoomMoney and SSFWFMoney from billInfoInfo.f_checkout_room_money and f_checkout_fwf_money with no guard. billInfoInfo probably comes from a lookup that can return null when the bill has no checkout row. In that case the dereference throws and the whole report fails. The tmpBillInfos block just below already checks for null first, so this spot is the odd one out.

I'm guarding each assignment with a null check on billInfoInfo and falling back to 0. I prefer that to skipping the row, because the room and service-fee amounts from item should still show up in the report. Only the settled figures are missing. I'm not touching the .Value calls on the nullable fields when billInfoInfo does exist; that is a separate question. A test should use a bill with no checkout record and confirm the report builds and both settled amounts are zero.